The feature extraction code that finds the timestamps at which a run's active trajectory lies inside the union of the builder's regions still reads positions from the old trajectory data member. The trajectory model now keeps its positions on a timeline. The code has to use that source so it keeps compiling and keeps returning the same timestamps.

Right now the code takes run.ActiveTrajectoryVersion.Trajectory.TrajectoryData. It skips entries whose Value is null, keeps those whose position falls inside any of the unionRegions built with Region.Union, and collects their keys as timeStamps. Those timestamps are later paired into unionRegionTimeStamps. The trajectory type is probably being reworked so that positions live on TrajectoryTimeLine.Positions, and other call sites are being renamed alongside it, such as the visibility filter method on conditions. I only need to point the query at TrajectoryTimeLine.Positions. The null filter, the containment test and the key selection stay exactly as they are.

I'm assuming Positions still exposes key/value pairs with a TimeStamp key and a possibly null position value. It should also still be ordered by time, because the pairing into intervals probably relies on that order, and I still need to check it. A test should build a trajectory with positions inside, outside and null. It should assert that only the inside timestamps come back, in chronological order.